On the game board, hovering over a player's name or score label should show that player's name and tag in the status line. It often shows the wrong player instead. When two labels have the same text, such as scores that are all equal at the start of a game or players with the same name, hovering over any of them reports the first matching player. The ready buttons for the other seats can misfire the same way. Each hovered label or clicked button should always map to its own seat, whatever text it currently shows.

Today the shared MouseHover handler for LabelPlayer0–7 and LabelScore0–7 turns the sender into a string with Label.ToString and compares it, branch by branch, with the ToString of each label field. As the existing comment says, that string is the type name followed by the label's current Text. Labels are therefore told apart only by what they display, and the first branch whose text matches wins. Every player label is checked before any score label.

That is the cause. All score labels probably show the same value when a game starts, so hovering LabelScore5 matches LabelScore0 and the status reports Player(0). Two players with the same name collide the same way. A score label whose text happens to equal a player label's text is caught by the player branch first, which can be the wrong seat. The result also depends on what ToString returns on the runtime in use, which is fragile: if it ever leaves out the text, every label would fall into the first branch.

The identity of the control is what matters, and the sender is the very object wired to the event. I'll keep Which as the sender object and compare it with each field by reference using Is. I could compare Name properties, or map labels to seat indexes through Tag, but Tag already carries the text shown in the status line. Name comparison adds a string dependency for no gain. Reference comparison is exact, needs no cast, and keeps the long If/ElseIf chain the same shape, so each branch still writes the same Player(n).Name and LabelPlayerN.Tag text as before. I'll rewrite the comment above it to say labels are now told apart by the control, not the text.

The ready-button handler uses the same pattern: in each Case of the seat Select, it compares CType(sender, Button).ToString with ButtonReadyN.ToString. The ready buttons show "N" or "Y", so two buttons with the same state have equal strings. A click on one seat's button can then pass the check meant for another seat's button. That comparison should become sender Is ButtonReadyN as well. Other handlers in the form probably identify senders by ToString too, and a search for ".ToString =" across the project is worth doing before I finish.

A test should show the board with several score labels holding identical text, raise a hover on a score label other than the first (LabelScore3, say), and check that LabelStatus names Player(3) with LabelPlayer3's tag rather than Player(0). A second case should give two player labels the same text and hover the later one. For the ready buttons, with two buttons both showing "N", clicking the second seat's button should act only for that seat. Hovering needs the Player array filled for the indexes used, so the test must set those entries up first.